When the display mode of a visible foam-pin cluster changes, reading the mode straight afterwards still returns the old value, because the new mode is recorded only after the awaited size lookup finishes. If the lookup or icon render throws, the mode is never recorded, and the exception escapes an async void method. If the cluster collection changes during the await, the update can go to the wrong cluster. The new mode should be visible at once, failures should not escape, and the update should reach the cluster it was meant for.

Right now SetDisplayModeAsync checks Clusters[clusterIndex].Visible and returns early for a hidden cluster. For a visible one it awaits GetFoamPinClusterSizeAsync, builds the style, renders the circle marker and computes the scale. Only then does it assign DisplayMode and call SendFoamPinClusterUpdate with the original clusterIndex. This has three weak spots. A GetDisplayMode call made while the lookup is pending sees the stale mode. An exception in the lookup or the render leaves the old mode recorded and escapes an async void method. And clusterIndex is read again after the await, although the collection may have shifted in the meantime.

I will take the Cluster object once, before the await, and set its DisplayMode right away. After the lookup I will find its current position with Clusters.IndexOf. If it is gone (a negative index) I stop, and otherwise I send the update to that position. The awaited part goes inside a try/catch that writes the exception to Debug, so a failure cannot escape the async void method. I keep the mode set even when the icon fails, because consistency with GetDisplayMode matters more than keeping the old mode. Hidden clusters stay as they are, with no mode change and no render. The other cluster collections (dot, bubble, text, ball) get the same treatment so they all behave alike. The size lookup still uses the original clusterIndex, which is probably fine because it is called before any await.

Tests should check several things: GetDisplayMode returns the new mode before the size task completes; a throwing size lookup does not crash and leaves the new mode stored; removing the cluster during the await sends no update; and inserting a cluster before it sends the update to the shifted index.